The save-without-host path, where Save falls through to a Save As dialog, has no test. Covering it means answering a modal file dialog during a UI test, the same awkward timer dance the grid colour test already does inline. Tests need a shared, reliable way to respond to a dialog that blocks the call that opened it.

Today the grid line colour test builds its own Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the last modal form and, once one shows up, stops the timer and fills the dialog in. A new test for Save without a host needs exactly the same trick, because PerformClick on Save blocks inside ShowDialog until something closes the dialog. I would rather not copy the timer block a second time, so I'm moving it into a static helper on Host that takes the answering action as an Action<Form>. The dialog-specific work, such as setting the ColorDialog colour or typing a path and clicking the Save button, stays in each test's lambda.

Inside the helper I dispose the timer instead of only stopping it, so it doesn't hang around once it fires. If no modal form ever appears, the timer just keeps polling, so each caller has to be sure a dialog really opens. After the helper exists, the colour test is rewritten to call it. The new test should check that the chosen file exists afterwards and then delete it.